Loading a document that has a contract, where that contract has a reminder linked back to the same document, goes wrong today. The document loads its contract, the contract loads its document and its reminder, and the reminder loads the document again. It should be possible to load such a document and reach the contract's name, the reminder's title and done state, and the document's title from both the contract and the reminder, without the loads chasing each other.

In cReminder, setting DocumentIdent to anything above 0 calls LoadDocument at once, and that method fetches the document through DataProvider.DocumentObjectGet. The constructor assigns AddressIdent, ProjectIdent and DocumentIdent, so building a reminder already pulls in its document. A loaded document loads its contract. The contract's document setter also loads eagerly, and so does its reminder. The reminder then asks for the document again, and the chain probably never ends. That is the loop I need to break.

I'm making only the document link lazy. The DocumentIdent setter stores the ident and clears a cached _document. The Document getter loads the document the first time it is read, if the ident is above 0. LoadDocument writes straight to the field so it does not go through the property. A setter for Document stays in place so callers can still assign one directly. I'm not touching the address and project links: they are not part of the cycle, and making them lazy would change costs for no reason. I'm also not adding a "currently loading" guard, because a flag spread across three classes is more fragile than simply deferring the load. The constructor comment now says the assignments make up to two extra reads, not three. cContract needs the same lazy document so the chain breaks on both sides, and its comments need the same update.

A test should create a document, attach a contract with a reminder, and mark the reminder done. It should then load the document and check the contract's name, the reminder's title and done state, and the document title reached both through the contract and through the reminder.